Flame Bolt behaves the same at both ranks: both ranks fire the same straight, gravity-free bolt. The test scene needs rank two to do something different, a lobbed projectile that arcs down and bursts. That lets combat tests check pooled projectiles, delayed child spawns, and rank-specific skill output. Rank one should stay a straight bolt.

In the example data setup, Flame Bolt has two ranks, and both point _skillObjectOutput at the single d.Projectile built by Boot.ProjectilePrefab(). There is only one projectile prefab, so upgrading the skill changes mana cost, cast time and cooldown but never the projectile. To tell ranks apart in play, rank two needs its own prefab. I am adding a second field, Burst, next to Projectile. I build it by passing a name and the existing bolt as the child, so ProjectilePrefab gives it forward speed, gravity, upward force and a delayed spawn of the bolt. Giving each prefab its own name ("FlameBoltProjectile" and "FlameBurstProjectile") keeps them distinct in the pool and in lookups.

Anything that spawns Burst has to find it in the pool, so the PoolManager's _poolPrefabs must list d.Burst along with d.Projectile. Otherwise the rank-two cast probably fails to pool. Tests should pin down three things. Rank one still fires the straight bolt. After one rank-up, the cast launches the burst, which falls and then spawns the bolt child after its delay. Both prefabs come back through the pool rather than being destroyed.